In Preferences, picking one of the Style 2 options for the JC monthly statement ("Statement - Style 2" or "Statement - Custom Header; Style 2") does not save the matching Style 2 report. Choosing either should save and use the right Style 2 report, just as the Style 1 choices already do.

In frmRPPreferences, the handler that maps the combo's SelectedIndex to a report path covers only index 0 (the "1.rpt" report) and index 1 (the "H1.rpt" report). The combo also offers a separator at index 2 and the two Style 2 entries at indexes 3 and 4. None of these has a case, so lblReport.Text keeps whatever it held before. Save then probably writes a stale path to JCMonthlyStatement. I'll add the cases to the same Select Case and keep building each path from strReport with the "Srpt" prefix, using "2.rpt" and "H2.rpt". That keeps the handler general for any report that shares it, and avoids hardcoding a path just for the JC statement. Index 2 should clear the label, so the separator never points at a report.

The test picks index 3 and then index 4 and saves each time. After each save it reads PreferencesOther in DraraFenData.mdb and checks both columns: the full path SrptJCMonthlyStatement2.rpt or SrptJCMonthlyStatementH2.rpt, and the exact combo text that was stored. I still need to check that the save code copies lblReport.Text and the combo text unchanged. I also need to check whether other monthly-statement combos share this handler and need the same entries.